The job-posting form's continue button (btn_tieptuc) does nothing on the server. Users fill in the posting, the validators pass, and nothing gets saved. Clicking continue should store the posting, but only when every validator on the page passes.

Right now the code-behind only declares the form controls, btn_tieptuc, the validators and ValidationSummary1, and an empty Page_Load. A comment says submission goes through the markup's button and validators, but nothing server-side ever persists the data. The validators only gate the postback, so the posting is lost. I want a click handler for btn_tieptuc that calls Insert on a SqlDataSource, declared here as sqlTinTuyenDung. The insert command and parameter bindings live in the markup, which I still need to write or check. The markup also has to wire OnClick to the handler and define the data source with an ID that matches the field.

I check Page.IsValid inside the handler instead of trusting client-side validation. Browsers with script disabled, or a crafted post, would otherwise insert empty or invalid rows. I leave Page_Load empty and drop its misleading comment. A test should show that a valid submission inserts exactly one row and that a submission failing any validator, such as rvf_diachiemail, inserts nothing.